Several classes in the code generation infrastructure declare their events (Closed, VisibilityChanged, Modified, FileNameChanged) with long hand-written add/remove accessors. Each one repeats the same lock-free retry loop over a private delegate field. This adds dozens of lines of near-identical code per class, and every copy is one more place where a typo could silently drop subscribers. I want these events declared in the ordinary, idiomatic way. Subscription must stay safe under concurrent add and remove, and when and how each event is raised must not change.

Right now this class backs Closed and VisibilityChanged with private fields, _closed and _visibilityChanged. Each event has custom add and remove accessors that snapshot the field, build a new delegate with Delegate.Combine or Delegate.Remove, and publish it with Interlocked.CompareExchange, retrying until no other thread has swapped the field in between. The raise sites check the private fields for null and then invoke them. _extensionCodeController_VisibilityChanged does this, and so does the save/close path that sets pgrfSaveOptions. Both pass null as the event args.

The loops themselves work. The issue is that they are boilerplate. The C# compiler already emits this same compare-exchange retry loop for a field-like event, so the hand-written accessors add nothing except length and risk. The same pattern appears in VSDEditorDesignView, in the class that raises Modified from _textBuffer_TextChanged, and in VSDDocumentInfoProvider. Those should all be collapsed the same way so the infrastructure is consistent. I considered keeping explicit accessors that use a lock instead. That would change the synchronization model for no benefit, and plain field-like events are the form the rest of the code would naturally follow.

Inside the declaring class, the event name of a field-like event refers to its compiler-generated backing delegate. So the raise sites can switch from _visibilityChanged and _closed to VisibilityChanged and Closed and keep the same null check and the same null args. Outside the class, callers can still only use += and -=, so the subscriber side is unaffected. Once the accessors go, the old private fields are gone, and any other reference to _closed or _visibilityChanged in this file (for example, code that clears them on dispose) would stop compiling. I still need to check for such references and move them to the event name. VSDDocumentInfoProvider needs the same care with its _fileNameChanged member. I should also confirm whether any of these events satisfy an interface member, such as VSDIEngineDocumentInfo; a field-like event still implements one implicitly.

A test should pin down the observable behaviour. Subscribing and then firing the underlying trigger invokes the handler with the class as sender and null args. Removing a handler stops it from being called. Removing a handler that was never added leaves the existing subscribers intact. Many threads adding and removing handlers at the same time must not lose any surviving subscription. Closed should still fire only on the same close/save path as before.